Signing in or registering from the calendar window does not really switch the app to the account. The saved server address is wiped, the preview calendar stays on, and later calls do not carry the new token. After a successful sign-in, the app should leave preview, talk to the same server as that account, and save that state.

Today the dialog calls Register or Login on whatever `client` the window already holds. On success it sets `cfg.server` to an empty string, stores the token with `cfg.SetToken`, applies the returned data, saves and closes. Nothing turns `preview` off, and `client` is never rebuilt with the token. Identity checks such as `EnsureIdentity` require `!preview`, so the start-up reminder and planner checks probably never run for the new account. Blanking the server also means the next launch has nowhere to connect.

I'll do the sign-in request through a fresh `Client(cfg.server, "")`. The existing client may be the preview one or hold a stale token, and a sign-in should go out without either.

Only after the await succeeds do I set `preview` to false, build `client` from the new token and keep `cfg.server`. A refused or failed call throws first, so the old client, the preview flag and the config stay untouched, and the dialog shows the message as before. `Login` and `Register` also need real bodies in the client; they currently throw.

A test should cover both paths. After a successful login, `preview` is false, `client` carries the returned token and `cfg.server` is unchanged. After a failure, all three stay as they were and the dialog is still open.